When some selected reports have attached files not signed with an electronic signature and the setting says to ask the user, confirming "Continue status change?" does not carry the change through. The confirmed operation comes back without the target status and without any mark that the user already agreed. Confirming should actually change the status.

At the start of the status-change handler, statusTo is read by converting args.Additional["LINK_SAVED_FORM_STATUS"], and the comment comes from "COMMENT". When some forms have unsigned files and the action is AskUser, the handler calls View.ConfirmOperation("SET_STATUSES", ...) with a dictionary that contains only the comment. The user's answer returns as a new SET_STATUSES operation built from that dictionary. The target status is missing from it, so statusTo is probably lost or fails to convert. Even if the status were present, the handler would reach the AskUser branch again and ask the same question, so the user could never get past it.

I'll put two more entries in the confirmation payload: LINK_SAVED_FORM_STATUS, set to statusTo.ToString(), and a CONFIRMED mark. At entry the handler checks whether the CONFIRMED key is present. In the AskUser case it then breaks out of the switch and continues with the change instead of asking again. Only the key's presence matters, not its value. I prefer this to a separate operation name because SET_STATUSES already routes the answer back here. The other switch cases, which return early, are left alone.

A test should cover two things. A first call with unsigned files should produce exactly one confirmation whose payload holds the comment, the status and the mark. Replaying that payload should change the status without asking again.